The position-selector building blocks now come from the shared client core, including the selected-position manager contract. The task-auditor copy-to view model still targets the old layout and no longer builds. It should compile again against the relocated types while behaving exactly as before.

TaskAuditorViewModel is a thin subclass of TaskExecutorViewModel. It forwards the position id, the display name, a null for the executor-specific slot it has no use for, and the ISelectedPositionsManager. ISelectedPositionsManager now lives in the ClientCore.ObjectCard.OrgUnits.PositionsSelector namespace, and the executor base constructor takes one more argument before the manager. So this file breaks on two counts: a missing import and a wrong constructor arity.

The fix is to import the new namespace and pass a second null. An auditor has neither a deadline nor whatever the new slot carries, so null keeps today's behaviour. I will not add a separate auditor constructor to the base class. A second null is the smallest change and matches how the base is already being called. The other selector view models need the same import. A test should check that an auditor built this way keeps its id and display name, and that it still reports to the given manager.